Two problems in the hierarchical edit page. When a hierarchical record is saved along the non-new path, the revisions are not carried through the dependent records. The duplicate check also always compares against the first record definition's fields, whatever record type is picked in the dropdown. Both should respect the actual record and type being edited.

In the save branch that ends in UpdateTransactionControls(isNewHeirarchialDataSet), the revisions are collected, but nothing pushes them through the hierarchy, so related records are probably left out of sync. The propagation helper, RevisionPropagator, takes TableAdapterFactory and _transformDef. I will call PropagateRevision(revisions, true, null) right before the controls are refreshed, so the UI shows the propagated state. What the true flag and the null argument mean should be checked against how the other call sites use them.

The duplicate-name check uses _transformDef[0]. Its own comment admits it ignores the dropdown. So if the user picks any other record type, the check looks at the wrong fields and can miss a duplicate or report a false one. I will resolve the definition with _transformDef.RecordDefByHash(HeirarchyFieldDropDownValue) instead. One edge case is a dropdown value with no matching definition, which could come back null, so I need to see how RecordDefByHash behaves in that case. A test should save a duplicate under a non-first record type and confirm it is rejected. A second test should confirm that a revision saved through this branch reaches the child records.